Two things go wrong when this result document is read and written. When it is read, an element that directly follows erlaeuterung, erfolgreich, antragsnummer or auftragsnummer, with no whitespace between them, can be silently dropped, so compact XML loses data. When it is written, the time stamp is not a valid xs:dateTime. In the normal output it carries a local offset followed by a stray Z. In TrimXml output, local time is labelled Z. Both should round-trip correctly, and the time stamp should parse as xs:dateTime.

The read loop calls xmlR.Read at the top of every pass and then switches on the element's local name. For erlaeuterung the loop uses ReadInnerXml, and for the other three it uses ReadElementContentAsBoolean or ReadElementContentAsString. All of these already move the reader past the element. The unconditional Read on the next pass then steps over whatever node comes next. When that node is whitespace, nothing is lost. When it is the next element's start tag, that element is skipped. The fix I want is to keep the one loop and have those four cases note that the reader has already advanced, so the next pass skips its Read. I do not want to restructure the loop into a different read pattern. After such a read the reader can be at EOF, and the while condition still catches that. The zähler counter still goes up once per pass. The cases that hand xmlR to a constructor, such as allgemeineAngaben with AX_K_Benutzungsergebnis, keep the old behaviour. Where those constructors leave the reader still needs a look.

For the time stamp, the TrimXml branch formats DateTime.Now with a literal Z. That claims UTC while writing local time, so I switch it to DateTime.UtcNow. The other branch writes zzz and then a literal Z, which is not a legal xs:dateTime. Dropping the Z leaves a valid local time with its offset.

A test should write a document and pass the timeStamp attribute through XmlConvert.ToDateTime in RoundtripKind mode. That should fail today. Ideally, another test reads XML with no whitespace between these elements and checks that every value arrives.